The scene dump that lists on-screen objects projects each collider's position to screen coordinates twice: once to decide whether it is on screen and once more to build the ray used for the visibility raycast. The second projection repeats work and is a second place where the click point could drift from the point that gets reported. I want the raycast to use exactly the screen position that the on-screen check computed and printed. The output for objects, sprites and labels should otherwise stay the same.

OnScreen currently calls camera.WorldToScreenPoint on the position, rounds x and y into the point string, and returns true only when z is positive and x and y lie within zero and Screen.width or Screen.height, inclusive. Its caller, the object listing loop, then calls WorldToScreenPoint again on collider.transform.position to feed camera.ScreenPointToRay before the Physics.Raycast to 1000 units, and prints the collider only if the hit is that same collider. The two projections come from the same inputs, so the result is the same, but the work is done twice and the code hides the fact that the ray should start from the reported point.

I plan to hand the unrounded screen vector back to the caller through a second out parameter on OnScreen, next to the point string. I could have made OnScreen return the vector and done the bounds test at the call site, but that would spread the bounds logic across three loops. Keeping the bool return keeps the short-circuit condition in the collider loop readable. Because C# requires out arguments at every call, the sprite and label loops must also supply a variable, even though they ignore it. I declare one Vector3 next to the existing point string and reuse it across all three loops. The ray keeps the unrounded coordinates, so hit behaviour stays as it was and does not change to use the rounded printed values.

A test should check that an unobstructed collider in front of the camera is still listed with the same rounded point. It should also check that an occluded collider, or one behind the camera (z not positive), is still left out. Sprite and label lines should come out unchanged.